When a salary record is added for a staff member through Insert_Luong, the hrLuong row gets the creating user's name, but no creation time is written by that insert. Related HR tables have the same gap. The insert should record when each salary entry was created, using the database server's clock. This keeps audit information consistent and makes it possible to tell when an entry was first added.

At the moment Insert_Luong writes thirteen columns into hrLuong, from Bac_luong through So_tien_luong, all taken from Params(obj), and CreateUserName is one of them. CreateDate is not in the column list, so the insert does not set it. Unless the table defines a default, which I still need to check, new salary rows end up without a creation time. The fix is to add CreateDate to the column list and give it LOCALTIMESTAMP in the VALUES clause. The other Insert_* methods I'm updating in the same pass (hrChucVuDangDoan, hrCongTacSauDaiHoc, hrLuongQuaTrinh, hrDaoTaoBoiDuong) get the same treatment. I'm deliberately not adding a new @CreateDate parameter filled from the client. That would mean changing Params and the Luong object, and it would tie the timestamp to whatever clock the client machine has. Using the server expression keeps Params(obj) the same and gives every table one time source.

LOCALTIMESTAMP has to be supported by the database behind UDB, so that's worth confirming. The column also has to accept a timestamp, not only a date. Update_Luong should not overwrite CreateDate. I need to check that its SET list leaves the column alone so the original creation time is kept. A test should insert a salary row and read it back. It should confirm that CreateDate is populated and falls close to the server's current time. It should also confirm that CreateUserName and the existing fields still round-trip correctly.